Clean up small bits of leftover clutter in the countdown/locking class. Remove the redundant null-then-assign pattern for the collision node, and remove an empty timer handler that is never used. The code should be easier to read, with no change in behaviour.

In countdownTimer_Tick, the code declares `SceneNode node = null` and then assigns the result of `Core.Instance.GetCollision(...)` to it on the next line. The initial null is overwritten at once, so I can declare and initialise in a single statement. The null check that follows stays and works the same. There is also a private `countdown_Elapsed(object, ElapsedEventArgs)` method with an empty body. It looks like a stub from a System.Timers approach that was replaced by the countdown timer that the start method drives.

Before deleting the stub, I need to search the project for any subscription to it. If something wires it up as an Elapsed handler, removing it will break the build. The build will catch that, but I would rather confirm first. If nothing else used ElapsedEventArgs, the `System.Timers` using may become unused, and that is worth checking. I am making the same kind of tidy-up in the other files: collapsing two-step initialisations and dropping redundant casts. No behaviour should change, so compiling and running the existing locking/countdown flow is enough. Every tick still increments Counter, and a null node still returns early.